Connections between regions on the map are checked for crossings against existing lines, but the check sees the map from the wrong plane. Crossing links slip through, or valid ones get rejected. The map lies in the x/y plane, and the crossing test should use those coordinates so generated connections never cross.

In Region, the loop skips candidates where any of dist, dist2, dist3 or dist4 is under mindist. Then it builds 2D points for the two region transforms and for line.start/line.end, and passes them to MapGenerator.LineSegmentIntersection. Those points take x and z. If the regions and lines lie in the x/y plane, which is probably how the map is built, z is likely constant. That squashes every segment onto one horizontal line, so the test answers about overlap along x, not about real crossings.

The fix is to build the Vector2s from x and y. I am not rewriting the intersection helper in 3D or projecting generically, because the map is flat and the helper already works in 2D. Other places in the project may also project with x/z, such as MapGenerator itself, and these still need a look. A test should place two crossing segments in x/y with equal z and expect an intersection, and place parallel separated segments and expect none.